The reputation cache is read and written from several threads without any coordination. Deinitialization clears it, process handling checks and fills it, and lookups read from it, all with no synchronization. Concurrent access can corrupt the dictionary or throw. All of these accesses should be safe to use from multiple threads, and the existing results should stay the same.

Today `_repuationCash` is a plain dictionary used from three paths. Deinit calls `Clear`. The process-record path checks `ContainsKey(recPs.MD5)` and writes `ReputationDecision.Trusted` after `_fr.HasTrustedCertificate(recPs.Path)` succeeds. The lookup path calls `TryGetValue(md5, ...)` and falls back to `NoExistYet`. A Dictionary is not safe for concurrent mutation, so a clear or insert that overlaps a read can break it. I'll wrap each access in `lock (_guard)`. This probably means adding a `readonly object _guard` field elsewhere in the class, which I still need to check.

I keep the certificate check outside the lock, because it may be slow and shouldn't block lookups. As a result, two threads can both miss the cache and both run the check. That is harmless, because they both write the same value under the lock. I'm not switching to ConcurrentDictionary, so the rest of the class keeps its types and usage. Any other touches of the dictionary in the file need the same lock. A stress test should run Clear, inserts and lookups in parallel and assert that nothing throws and that lookups return either Trusted or NoExistYet.